The rank level menu's buttons show no stars in the test prefabs, and the only check on star keys is a career test that fakes a rank-mode context. I want the rank map's stars covered where they are shown. When the nested continent is set, they must read the rank key alone and never a continent-suffixed key, so progress from another mode cannot leak in.

Right now the test prefabs give stars only to the career level buttons, which read the "Stars" key. The rank menu buttons get a passed marker, a lock, two parts and two current markers, but no Stars component. The rule that stars are keyed per continent outside rank mode, and by the bare key in rank mode, is checked only in a career theory. That theory builds a loose Stars object and switches UFE.gameMode by hand. It says nothing about the real rank menu.

I'll pull the star-building into one helper that takes a button and a key. The career buttons will use "Stars" and each rank button "RankStars". Then I can drop the career theory and put a rank-map test here instead. It sets NestedgameMode to WORLDMAP_LEVEL2 and writes 2 under "RankStars" and 3 under "RankStarsWORLDMAP_LEVEL2", both for level 4. It opens a five-level rank map and runs, then asserts that button index 3 shows exactly 2 active stars. If it showed 3, the suffixed key would have been read.